The PLC station number spin box accepts 0–64 plus the single value 255, but that range is written down twice. The text-change check and the step-direction logic in the ValueChanged handling use the literal numbers 0x00, 64 and 255. The validation routine uses the named range constants. If someone changes the range in one place, the two will disagree without warning. Make every part of the spin box handling take its limits from the same definitions, and make the validation's result variable say what it means. Behaviour must stay exactly as it is today.

Today the station-number spin box repeats its accepted range as literals in two places. The text check reverts to decPlcNoOldVal when uiTmpVal is below 0x00, or above 64 and not 0xFF. The ValueChanged handler compares Text against Value to find the step direction. When it is at least 64, below 255 and less than Value, it jumps to 255. When it is above 64, at most 255 and greater than Value, it jumps back to 64. The validation routine further down already compares against PLCNO_SPIN_RANGE_EXCEPT by name, and probably against the matching MIN and MAX constants as well. So the same three numbers live both as names and as bare literals.

Nothing else in the project needs to change, so the three constants must already be declared and reachable here. I will still confirm that PLCNO_SPIN_RANGE_MIN, PLCNO_SPIN_RANGE_MAX and PLCNO_SPIN_RANGE_EXCEPT hold 0, 64 and 255. If any of them differs, this becomes a behaviour change rather than a cleanup. I also want to check their type. Assigning them to udPlcNo.Value has to convert cleanly to decimal, where the old code used an (int) cast. Comparing them with uiTmpVal must not bring in a signed/unsigned surprise. If uiTmpVal is unsigned and MIN is 0, the "less than" test can never be true, exactly as before, so that stays equivalent.

I am swapping the literals for the existing constants rather than adding a helper such as an IsValidPlcNo method. The step logic has its own asymmetric bounds, inclusive at one end and exclusive at the other, and one shared predicate would blur them. I keep every comparison operator exactly as it is. Only the operands change, so each boundary stays where it was. In the validation routine I rename the local "flag" to bRangeError. It is set when the value is out of range and not the exception value, or when parsing throws, and the routine returns its negation. The new name makes the return value readable without changing any logic.

A test should pin down the boundaries. Typing 0, 64 and 255 is kept, while 65 and 254 revert to the last accepted value. Stepping up from 64 lands on 255, and stepping down from 255 lands on 64. Non-numeric text counts as a range error, and validation returns false for it.